Two spots in the lead code are harder to read than they need to be. IsStringInDataRow calls the value it looks for `str`, which gives no hint of its role beside the `fields` list. The contact-creation routine copies `contactCustomText` into a local `text` variable that adds nothing. Both should read clearly while keeping behaviour exactly as it is.

IsStringInDataRow returns false when the searched string is null or empty, or when `fields` is null. Otherwise it walks the named columns and returns true when a non-empty column value equals the input, ignoring case under invariant culture. The parameter name `str` only tells you the type, so I'll rename it to `searchedValue` and update its uses in the empty-input guard and the Equals comparison. The comment above the guard talks about "input" in general terms and stays as it is. Renaming is only safe if no caller passes the argument by name as `str:`. The method is private static, so any such call is in this class, but I still need to search for it. In the contact creation, `var text = contactCustomText;` is a pure alias. I'll give `contactCustomText` directly to the ContactNameParser constructor and to the two SetString calls for FileAs and LastName in the fallback branch.

I'm not changing any logic here. The empty-string and null-fields short-circuit, the case-insensitive match, and the fallback that fills both FileAs and LastName with the whole text all stay the same. Existing tests should still pass. Useful ones to have would check that blank input never matches, that case differences still match, and that text the parser cannot split still ends up in both FileAs and LastName.